The host's command set has no way to send the game to the background and bring it back the way a phone's home button does. Because of that, tests cannot check behaviour that depends on the app pausing, such as saving on pause or the offline clicker progress. Also, tapping in the clicker stalls while the floating click texts finish their tweens.

Today Commands handles tap, type, wait, key, screen and quit. Anything the game does in OnApplicationFocus or OnApplicationPause never runs. That matters for the clicker tests: a pause should make the game save, and a later resume should pick up the time spent away. I'm adding "pause" and "resume" as commands and routing them through Engine.SendToAll, the same way Unity would deliver those messages, followed by Engine.Settle so the command returns only after the game reacts. The order copies a real device. Pause sends focus false and then pause true. Resume sends pause false and then focus true. Sending only one of the two could miss a handler that listens to the other.

Rapid taps in the clicker also spawn floating texts under ClicksTextController. If Settle waits for those tweens to finish, every tap pays for the full rise-and-fade animation. So in Boot I set DOTween.Unawaited to exclude any Component that sits under a ClicksTextController. How Settle uses that predicate still needs a look. Tests should pin three things: a pause writes the save, a resume after a faked time away grants the offline progress, and repeated taps complete without waiting on the texts.